Asking for context help (the help key or help context menu) on a form that has nothing focused crashes with a null reference. Help should just find no topic and carry on, the same way across all forms that look up help from the focused control.

In this file, and in many other forms and user controls, the help routines first test whether ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. They take the help key from the control's Tag when it has a name, and otherwise from the parent's Tag. They never check ActiveControl itself. When no control has focus, ActiveControl is null, and that first test throws. This can probably happen while a form is still loading or after focus has moved outside it. The plain fix is to test ActiveControl for null at the front of the same condition. Short-circuiting then skips the whole block, and the help string stays empty. Both routines in this file need it, and so do the matching routines in the other forms.

I am keeping the fix this small on purpose. It does not guard ActiveControl.Parent or the unconditional Tag.ToString() calls that some variants make inside the block. Those may deserve their own look, but they belong to a separate change. A test should call each help routine with no focused control and check that there is no exception and that the result is empty. It should also check that a focused, tagged control still gives the same key as before.